Several log calls in the device wrapper wrap an already-interpolated string in String.Format. This happens when closing a device and when dumping raw image, barcode, read and write buffers. The extra call does nothing useful and misleads readers about how the message is built. If an interpolated value ever contained a brace, it could also make the log call fail. I want these messages to be passed straight to the logger, with exactly the same logged text as today. This fits the wider tidy-up of redundant constructs going on across the wrapper.

In the close-device path, deviceID is checked first. When it is 0, the code logs "Device already closed" and returns. Otherwise it logs "Closing device with ID:" followed by the ID in X8 form, then calls llLibrary.CloseDevice. Further down, the print-image paths, the barcode path and the read and write paths each log their payload with Log.WriteBuffer, guarded by a check of Log.BLogVerbosity against Log.VERBOSITY_DATA. The read path also writes a plain "Null or Empty" line when dataRead is null or empty. In every one of these calls, the message is a C# interpolated string handed to String.Format with no arguments, and the result is then passed to the logger.

The interpolation already produces the final string, so String.Format adds nothing. Worse, String.Format parses its first argument as a composite format string. Any brace in the interpolated result would be read as a format item, and with no arguments supplied that ends in a FormatException from inside a logging call. For the messages here this cannot happen. Most are constant text, and the one with a hole formats a UInt32 as hex digits. Still, the pattern invites copy-paste into messages where it could happen, and it costs a pointless parse on every call.

I'll drop the String.Format wrapper and keep the interpolated string literal as it is. I could also strip the $ prefix from the messages that have no holes, such as "<RawBuffer>:" or "Device already closed". But the same file already uses $"End" and similar constant interpolated strings for its function-trace lines, so keeping the prefix matches the existing style. It also produces identical strings, and it leaves room to add a value later without touching the delimiter. I'm not going to rewrite these as explicit format strings with arguments either. That would move away from the interpolation style the file uses and gives no benefit for such short messages.

The logged text has to stay byte-for-byte the same, since people may grep logs for these prefixes. Because none of the interpolated results contain braces, String.Format currently returns its input unchanged, so removing it keeps output identical. The X8 format specifier lives inside the interpolation hole, not in String.Format, so the device ID still prints padded to eight hex digits. The verbosity guards, the null-or-empty branch for dataRead and the buffer offsets and lengths passed to WriteBuffer stay untouched. I should check whether Log.Write or Log.WriteBuffer has any overload that takes a FormattableString or an object. If one does, overload resolution could change once the argument is no longer a plain string returned by String.Format. It's probably just string, but it needs a look.

Nothing else in this file depends on these calls. The companion cleanups elsewhere in the wrapper are the same kind of redundancy removal, and they don't interact with this change. Those include the rethrow-only try/catch around new LibraryC(), the nested duplicate IsSuccess check, the unused exception variables and the stray double semicolon after the VID format.

A test should pin down the observable log text. Closing a device with a known nonzero ID should produce "Closing device with ID:" followed by the eight-digit uppercase hex value. Closing with ID 0 should log "Device already closed" and not call CloseDevice. At data verbosity, a read that returns null or an empty array should log "<Read Buffer>: Null or Empty", and a non-empty write should emit the "<Write Buffer>:" dump over the full buffer length.